On the Benutzer tab of an organizational unit, the rename button needs to work when the OU holds more than one user. With several rows selected it should not break the session. With one row selected it should open the rename dialog for that user, so administrators can rename accounts from the OU view.

The existing test creates an OU with a single user. It browses the OU's grids and the Benutzer and Gruppen tabs, and checks that the user's name shows up exactly twice. It never presses umbenennen2, so the rename path from this view is untested. With only one user in the OU, a multi-selection cannot even happen. I add a second user, b2v, to the same OU. Its name differs from b2u, so the count of 2 for the first user should still hold.

Then I go back to the Benutzer tab and select rows 0 and 1 of dataGridView2 together, and press umbenennen2. After that I select only row 0 and press it again. The test should pin down that frmReNameUser really opens from the OU's user grid. I assert that its "=== frmReNameUser" header appears in the output. The multi-selection click comes first, so the single-row rename also shows the session survives it. The handler code behind umbenennen2 still needs a look to see how it treats more than one selected row.